When a page load is cancelled partway through, for example by navigating away and back, a new refresh is ignored because the page still reports itself busy. The page can end up empty or stale. A fresh load should replace a cancelled one and leave the page in a correct busy state.

Today LoadAsync returns early whenever IsBusy is true. A load whose token has been cancelled, probably by leaving the page, keeps IsBusy set until its finally block runs. Any LoadAsync call in that window is dropped. The cancelled load then discards its results, so nothing fills the page. I will narrow the guard so it only drops a request while the current _loadCts has not been cancelled. A cancelled load no longer blocks a new one. I am keeping the "ignore, don't queue" behaviour for uncancelled loads, so a save callback that arrives mid-load is still dropped, as the comment says.

Once two loads can overlap, the old one's finally must not clear IsBusy while the new one is still running. It should only reset IsBusy when _loadCts?.Token still equals its own ct. The sibling finance view models need the same treatment. I should also check that nothing disposes _loadCts before its Token is read in finally.

A test should cancel an in-flight load and call LoadAsync again, then check that the new load runs. It should also check that IsBusy stays true after the old load completes, and that IsBusy is false once the latest load finishes.